The test helpers used by the EFS and SZV-M/DSO/STD-R test suites have names like "PartE" and "PartF" that say nothing about what they cover. Someone reading an EFS or SZV-TD test sees calls to a "PartE" helper and has to guess that it is the EFS fixture. Each helper should be named after the area its tests belong to, matching the test namespaces (Efs, SzvmDsoStdr). Test behaviour must not change. This matters because more tests are being added to these suites, and the opaque names make them harder to read and extend.

This SZV-TD test drives its windows and commands through the static helper `PartEDb`. It creates the database with `Create`, runs commands with `Run`, finds child windows with `Dialog<T>`, points the XML export at `Dir`, polls for the PDF with `WaitFor`, and reads its text with `PdfText`. The sibling EFS pack and OSS tests use the same helper in the same way, and `EfsPackTests.NewPack` and `AddTdRecord` use it too. The SZV-M tests in `PU.Tests.SzvmDsoStdr` use a parallel helper called `PartFDb`. The only problem is the names. "PartE" and "PartF" look like labels from some earlier split of the work, and they no longer tell a reader which feature area a helper serves. The namespaces already say it: `PU.Tests.Efs` and `PU.Tests.SzvmDsoStdr`.

I plan to rename each helper after its namespace, so `PartEDb` becomes `EfsDb` and `PartFDb` becomes `SzvmDsoStdrDb`, and to update every call site. I considered keeping the old classes as thin forwarding wrappers or aliases so that callers could move over gradually. That would leave two names for the same fixture and invite new tests to pick the stale one. The test project is self-contained, so a clean rename costs nothing outside it.

I also thought about merging the two helpers into one shared fixture, since their members (`Create`, `Run`, `Dialog`, `Menu`, `WriteXml`) overlap a lot. That is a larger refactor with real risk. The two fixtures probably seed different data: the SZV-TD test expects a staff member whose surname is "Иванов" and the registration number "087-001-234567". Merging them could quietly change what each suite starts from. The task is about readability, so I keep the two classes separate and only change their names.

The edits are mechanical, but they have to be complete. The class declarations themselves need renaming, along with their files if those are named after the class. I will search the whole test project for both old identifiers, not only the files I expect, because shared helpers such as `NewPack` are called across test classes. I also want to check for string references, comments, or doc comments that mention the old names, since the compiler won't catch those. Member names and signatures stay exactly the same. `Run`, `Dialog<T>`, `WaitFor` and `PdfText` keep the same behaviour, so every test body stays line-for-line equivalent apart from the type name.

One subtle point is that `Dir` and `Create` probably manage per-run state such as a temp directory and a fresh database. Renaming the class must not move or duplicate that static state. If anything keyed on the old class name exists, such as a collection fixture or a static lock, it has to follow the rename, or the tests could start running in parallel against the same files.

No new test is needed. The existing suites are the check. They should compile with no remaining references to `PartEDb` or `PartFDb` and pass exactly as before. That includes the SZV-TD flow that saves a form with an employee event, exports XML with the "Инженер" position, prints a PDF containing "Иванов", and copies the form into two records with two event rows.